When the galaxy view comes up under the host, there are no labels on the map. Constellation names, star system labels, and the label windows for fleets, probes, coordination requests, hangars and the wrecked mothership are all missing. These windows and their parts are not registered, so the game either fails when it looks them up or comes up incomplete. The two name labels also have no font.

The galaxy view should load with all of these label windows present. Each window should carry the parts the game expects and should follow the player's empire as the other galaxy windows do.

The host builds GUI windows from a registry. Each RegisterWindow call names a path, the scripts that go on the root, and a set of child paths with their own scripts. The game overlay and the research status side panel are registered that way today. The galaxy view's label layer has no entries yet: constellation labels, star system labels, and the fleet, probe, coordination-request, hangar and wrecked-mothership label windows. When the galaxy view goes looking for them, nothing is there.

The fix follows the existing pattern rather than building these windows ad hoc somewhere else. Constellation and star system labels are prefabs that their windows instantiate per entity. So I register "Gui/ConstellationLabel" and "Gui/StarSystemLabel" as windows of their own. Each labels window then references its prefab as a child part: ConstellationLabelPrefab and StarSystemLabelPrefab, using the prefab's registered path as the part type. The other windows either have a single container child, such as ProbeLabelsContainer or RequestLabelsContainer, or no children at all, like FleetLabelsWindow and HangarLabelsWindow.

Every labels window gets GuiPlayerEmpireChangeNotifier next to its main script, because these windows follow the player's empire. The individual label prefabs don't get it, since they are per entity and are driven by their window.

The star system label has many named parts that its script probably looks up by name. These are the pole, the main lines container, the planet circle and deposit tables, the name group and label, population, the pirate group and its mark colour modifier, the contextual icon groups, the highlight target and the dual garrison buttons. I'll mirror those names and component combinations exactly: AgeTransform+LabelMetaModifier on the pole, the main lines container and the name group, and AgePrimitiveLabel+AgeModifierAlpha+AgeTooltip on the name label. The constellation label gets its name label and tooltip, plus the ownership bonus group and mapper with its EffectLinesTable. Whether any of these scripts look up further children I haven't listed still needs a check against the scripts themselves.

Two more things have to change. First, the fleet and hangar windows probably rely on visible-entity repositories the same way the docking slots rely on VisibleDockingSlotRepository. I'll add VisibleGalaxyFleetRepository and VisibleGalaxyHangarRepository to TechniqueAncillaries, so the technique prefab ignites them alongside the mapping, culling, factory and layer controller.

Second, AgePrimitiveLabel needs a font. The overlay title label already gets one through PartValues, which sets the private "font" field to a fresh AgeFont instance. I'll add the same setter for ConstellationNameLabel and StarSystemNameLabel, keyed by the full part path. Without it, any text layout on those labels would likely fail on a null font. I'm not adding a font to any other label part, because only these two are primitive labels among the new entries.

A test should load the galaxy view and assert the following:
- each new window path resolves;
- the root carries both its main script and the empire-change notifier;
- the prefab child parts point at the registered label windows;
- the two name labels have a non-null font;
- the technique prefab has children for the two new repositories.

It should also instantiate a star system label and check that every named part exists with the listed components.